The allocation batch screen has nothing callable for its Preview and Run actions. Preview should return the journal the batch would build in test mode. Run should build the journal and post what is left, returning the journal number, or 0 when nothing remains to post.

Today the class has BuildJI, which fills a JI by reference. Inside it, each allocation's Run is called with the journal and the transaction date. Nothing exposes the screen's two actions as plain calls, so a caller or a test would have to reproduce that plumbing. I'll add a Preview that calls BuildJI in test mode and returns whatever journal it produced. I'll also add a Run that builds for real and then posts the remaining journal through the journal's own Post. Some definitions hold, post or export their journal themselves. In that case nothing may be left, so Run must treat a Nothing journal as 0 rather than dereference it. Posting through JI.Post keeps the balance checks that journal already enforces, instead of writing to the ledger directly.

Allocation queries return ledger-named columns such as ACCNT_CODE. Build_JILines therefore needs to map those names onto JILine properties and tolerate missing fields without mutating the caller's table. Tests should check that Run's returned number has the expected lines in SALFLDGDEM. They should also check that Preview posts nothing, and that an empty result yields 0.